The value display code compares `info.Einheit_ID` against the bare number 7 to detect Celsius before converting to Fahrenheit. Magic unit numbers like this are hard to read and easy to get wrong. The check should name the unit it means, with the conversion behaving exactly as it does now.

In the switch over `EnumDisplayTyp`, the `Wert`/`RelativeFillingHeight` branch and the `MaterialNr` branch each convert a value to Fahrenheit when `info.Einheit_ID == 7` and `Helpers.isFahrenheit` is true. Only the trailing comment "Celsius = 7" says what 7 means. The same literal, plus other unit IDs such as 8, 21, 23, 24, 38 and 43, is scattered across the DAO, diagram and Misc code. I want one named source for these IDs, so I am comparing against `(int)EnumUnit.Celsius`. That enum probably lives in `XamarinDatalayerPCL.Enums`, so this file may need that using directive; I still need to check its existing imports.

I am using the enum rather than a local constant because the other call sites use the same IDs, and an enum keeps them consistent. The cast to int keeps the comparison type unchanged. The main risk is `EnumUnit.Celsius` not actually equalling 7, so a test should assert that the value is 7. It should also check that a Celsius value still converts in both display branches when Fahrenheit is enabled, and is left alone when Fahrenheit is disabled.